The test project builds its scratch folder names in several places. Each place repeats the same expression: the system temp path joined with "numsection-" and a fresh GUID. This test class has its own private copy of the helper. Another test file writes the expression inline twice, and the shared data fixture writes it once more. The tests should get a temp folder name from one shared place. Then the naming stays consistent, and changing the prefix or location later means editing a single spot.

The test class has a private static Folder() method. It returns Path.Combine of Path.GetTempPath() and "numsection-" plus a Guid in "N" format. Three tests call it. Two use the result as a root for level subfolders, and the ini round-trip test appends ".ini" to turn it into a file path. Another test file builds the same string inline in two tests. The shared Data fixture builds it once more in Create() for its Root folder. That makes three sources of one convention, and any later change to it has to be made in all of them.

The simplest home is the static Data class, since every test file already uses it for Write, Name and Root. I'll add a public static Data.Folder() with the same body, and have Create() call it, so the fixture's own root follows the same rule. I could instead make the private helper here public and call it from the other files. That would tie unrelated tests to this class, while Data is already the shared fixture. Folder() only returns a name and does not create the folder. That matches current behaviour, because callers either create subdirectories through Data.Write or Directory.CreateDirectory, or write a file directly.

One thing needs care. Root is a static readonly initialised by Create(), and Create() will now call Folder(). Folder() is a method, not a field, so it does not depend on static field initialisation order. In the other file I'll replace both inline expressions. The one that adds "500" becomes Path.Combine(Data.Folder(), "500"). No behaviour changes, so the existing tests are the check: they should pass unchanged, and each call should still yield a distinct "numsection-" folder under the temp path.